The airplane-selection part of this scripted walkthrough spells out the same three statements for each button press: print a prompt, press the button, show the plane. That repetition makes the sequence tedious to read and easy to get out of step when adding or reordering presses. It should be written once per press, with identical output.

Right now, after the first ShowPlane, the script runs three near-identical blocks on Scenes.selectAirPlane: right arrow, choose, left arrow. Each block prints "> " plus the button name, calls the Btn_ method, then calls ShowPlane. The only things that differ are the label and the method, so the clean fix is data-driven. I'll hold Scenes.selectAirPlane in a local of type SelectAirPlane, build an array of (label, Action) tuples pointing at Btn_Right, Btn_Choose and Btn_Left, and loop: print, invoke, show.

Order matters, since choose comes between the two arrows, so an array that keeps sequence is right. The method groups bind to the instance when the array is built, which is fine because it is the same object the old code called. The mode step afterwards also prints a prompt but doesn't call ShowPlane and branches on choice, so I leave it as is. The console output has to be exactly the same as before.